When a stored value is not encrypted, whether because it is not Base64 or because decryption fails, it is handed to the converter as bytes. Today any non-ASCII character, such as Scandinavian letters, turns into '?' on the way. The plaintext should come back intact.

In the decrypt path, when IsBase64String says the value is not Base64, or when decryption throws and the catch block takes over, I wrap dataToDecrypt.ToString() in a MemoryStream and pass it to converter. Both places build those bytes with Encoding.ASCII. ASCII swaps every character above 127 for '?', so values like "Allevik åäö" are silently corrupted before the converter ever sees them. Non-Latin text is damaged the same way. I'm switching both spots to Encoding.UTF8, which round-trips any string. Pure ASCII input gives identical bytes under UTF-8, so existing plain values don't change.

I still need to check that converter, and whatever reads the stream inside it, decodes as UTF-8 (probably a StreamReader default) rather than assuming ASCII. Otherwise I've only moved the corruption. A test should feed a non-Base64 plaintext containing non-ASCII characters through both branches and assert it comes back unchanged.